ActorBase has a few expressions that are harder to read than they need to be. There is a redundant cast on Position, the attack limit is compared against a bare 0 instead of its named value, and a coin flip goes through float. Tidy these without changing behaviour, so intent is clear to readers.

Position casts model.position to Vector2 explicitly. The removal is probably fine if position is already a Vector2, or if it converts implicitly, as a Vector3 does in Unity. It is still worth a quick check of model's type so the build stays clean. The attack countdown guard tests LimitType != 0. Writing LimitType != LimitType.None states the meaning directly, assuming None is the enum's zero member. I need to confirm that, because the comment says any nonzero limit blocks attacking. In the monster hurt branch, random.Next(2) is cast to float and compared to 0f. Comparing the int to 0 directly gives the same one-in-two outcome without the detour.

None of this should change behaviour, so no other code needs to change. The existing tests or a compile pass should cover it. A test worth having is one that checks the countdown is skipped for any limit other than None and runs when the limit is None. I'll leave the System.Random instance created per call as it is, since that is outside this cleanup.